The authentication provider classes forward `transformGuiProperties` and `isMultipleDescriptionSupported` to the interface's default behaviour through helpers named `acy` and `acz`. Nobody can tell what those helpers do without looking them up. Readable call sites that name the default behaviour are wanted, so the forwarding is easy to follow and maintain.

In this class, `transformGuiProperties` calls `AuthenticationProvider.acy(this, a)` and `isMultipleDescriptionSupported` returns `AuthenticationProvider.acz(this)`. The names don't say what they do. The `AuthenticationProvider` interface now carries a nested `__DefaultMethods` class. Its `transformGuiProperties(self, properties)` does nothing, and its `isMultipleDescriptionSupported(self)` returns false. Those are the defaults these wrappers are meant to reach. I'll point both wrappers at those methods by name. Behaviour should stay the same as long as `acy` and `acz` implemented those same defaults, which I still need to confirm.

The guest provider in the permissions namespace forwards the same two methods in the same way and gets the same edit. The mail, notification and error classes follow the same pattern. Any remaining callers of `acy` or `acz` elsewhere need a look before those helpers go. A test should check two things on a provider that doesn't override these methods: `isMultipleDescriptionSupported` returns false, and `transformGuiProperties` leaves the map unchanged.